The main window has no automated tests. I want tests that start the application, open a picture as a new trace, save the trace, close it, reopen it from the recent-files list, and check that image, axes and series come back the same. Those tests currently have no way to reach the window's document state, so this round trip goes unchecked.

The new test project drives frmApp directly. It needs to read whether a document is open, the loaded image, its metrics and the axes. It also needs to click File > Close and open an entry from the recent-files list. Today these are all private: IsDocumentOpen, m_Image, m_Metrics, m_Axes, mnuFileClose and m_RecentFiles. Because they are private, the tests cannot see them.

I could add public getters or pass everything through existing methods like GetSeriesManager. But that adds API surface just for tests. Making these few members internal is the smallest step. The test assembly probably needs an InternalsVisibleTo entry, which I still need to check. I am leaving m_Series, m_ExportInfo and the other menu items private, because the tests reach series through GetSeriesManager.

The tests should pin down several things. The start page shows with no document open. An import gives a 200x100 image with metrics and axes, and nothing to undo. A missing clipboard picture is reported. A save and a reopen keep a marker pixel, the axis MaxPoint and the series points, and put the saved file first in the recent list.